Order-status names are used inconsistently across the trading code. This data-center module checks `OrderStatus.Normal` and `OrderStatus.Cancel`. Other adapters and widgets use `Accepted`, `Open`, `Canceled`, `Cancled`, `Reported`, `NoTradeQueuing` and similar names for the same states. The status enum is being unified so every module shares one vocabulary for an order that has been accepted and is working and for one that is fully cancelled. This module's arbitrage-order tracking and frozen-position updates must keep reacting to those two events under the unified names.

Right now the order-changed handler in this data center keys two things off status. First, the arbitrage order map `_arbitrageOrderIdsAccounts`: on `Normal` it records the order quantity per account, and on `Cancel` it adjusts or drops that entry. Second, the frozen-position update: only `Normal` or `Cancel` goes through `UpdatePositionInfo`. The per-order position routine follows the same split. On `Normal` it reduces TodayEnablePosition and freezes the full quantity, clamping TodayEnablePosition at zero and Frozen at Position. On `Cancel` it gives that estimate back and releases only the unfilled remainder. Fills are left to the re-fetch on trade events.

The shared enum is being collapsed to one set of names. CTP maps '3' to `Inserted` and '5' to `AllCancelled`. The UFX adapter stamps local inserts as `Inserted` and local cancels as `AllCancelled`. The asset-side handler's accepted branch now uses `Inserted` and its cancelled branch `AllCancelled`. So the old `Normal`/`Cancel` members go away, and this file has to compare against `Inserted` and `AllCancelled`. That is a pure rename. I'm not changing the clamping or the partial-release arithmetic, and I'm not adding new branches for `PartialDealed`, because fills are still meant to come through the trade-event re-fetch.

The risk is semantic. If any adapter maps a working, partially filled order to something other than `Inserted`, this module won't freeze on it. That matches the old behaviour only if `Normal` meant the same thing, so the adapter mappings still need a look. A test should push an `Inserted` order and then an `AllCancelled` order for the same id and account. It should assert that the arbitrage map records the quantity and then clears it, and that Frozen and TodayEnablePosition return to their original values, with only the unfilled lots released.